Clear out redundant locals and casts across the asset bar and level scripts. Each one copies a field or wraps a literal only to be used once, which adds noise without changing what the game does. Gameplay and visuals must stay exactly the same.

In AssetToAssetbar, the branch that flies an object back toward objInAssets copies startScaleForAssetBarOut into a local, scaleForAssetBarOut. It then uses that local once, as the target of the localScale Lerp. Vector3 is a struct, so the copy only duplicates a value that holds still for the length of the statement. Passing startScaleForAssetBarOut straight into Vector3.Lerp gives the same result and drops a name that looks like it might matter.

The same pattern turns up in AssetToAssetBarMuzickoLvl1 under the name killsizeOfObject, so I'm cleaning both the same way. I'm also removing other leftovers of this kind elsewhere: an unused assetPosition, a zero vector that Vector3.zero replaces, and double-to-float casts that become float literals. None of these should alter any behaviour. The position Lerp, the speedUp factor and the 0.3f closeness checks stay as they are. A quick play-through of returning an item to the asset bar should show the same scaling and arrival.